On a private table, only the first unanswered friend invite times out. If I invite a second friend after the first invite lapses, that invite never declines after its wait and the seat stays stuck pending. Every unanswered invite should time out the same way.

After its six-second wait, AddPause declines the pending friend request and cleans it up. It never clears pauseCoroutine, though. The code that starts this coroutine probably skips starting a new one while pauseCoroutine is still set, so once the first timer finishes, every later invite goes without a timeout. I want AddPause to null pauseCoroutine as soon as the wait ends, before it sends the decline, so the next invite can start its own timer. I prefer this to restarting or stopping the coroutine from the invite side, because it keeps the existing stop behaviour for ShowFriendOrBot and removals. Separately, OpenAddPlayerToTable subscribes Open to AddList.AddFreend every time it runs. I will unsubscribe Open before subscribing it again, so reopening the list after closing it without a selection does not stack handlers.

The test should open the main menu with two friends online and create a table. It seats the first invite and lets more than six seconds pass. It then seats the second friend and checks that InviteFriendToTable went out with that friend's id. After another wait it asserts that exactly two declineFriendRequest calls were sent.